The chart line-style classes share a set of overridable helpers whose names suggest geometry: SplitPath, ScaleSegment, OffsetSegment, RotateSegment, MirrorSegment, StretchSegment and ClampSegment. In fact each one builds the base line for a constant-property curve, or finds the state on that curve at a given pressure, temperature, enthalpy, entropy, volume or quality. Nothing in the names says which property a helper solves for, so the clipping code and GetNeighbor are hard to read and easy to get wrong. The helpers should be renamed across the base class and every line style so that each name says what it does. Behaviour must not change.

Each line style overrides SplitPath, which builds the base line for the property it holds constant. TemperatureLineStyle reads the state's Temperature. EntropyLineStyle calls BuildEntropySegments. Enthalpy and volume work the same way. The six *Segment overrides each call the matching SteamSegments.Interpolate…By… routine, keeping the held property fixed and solving for a supplied value. In each style, the method that would solve for the held property itself constructs a ScaleUnsupportedError instead: OffsetSegment on the temperature line, MirrorSegment on the entropy line, RotateSegment on the enthalpy line. The comments say that construction throws.

The problem is naming only. MirrorSegment actually means "state at this entropy", and RotateSegment means "state at this enthalpy". The clipping loops in the temperature, enthalpy and volume styles call MirrorSegment to place endpoints at entropy bounds. The entropy style calls RotateSegment for enthalpy bounds. A reader has to open each override to learn which axis is involved. That makes it easy to call the wrong one when a new style or a new clipping rule is added.

I'll rename SplitPath to BuildBaseLine and give each interpolator a StateAt<Property> name: Pressure, Temperature, Enthalpy, Entropy, Volume, Quality. The mapping comes straight from which SteamSegments routine each body calls. I'm not switching to a single method that takes a property enum. That would change the virtual surface and the dispatch, and it would move the unsupported-property check somewhere else. A pure rename keeps signatures, argument order and bodies the same. I'm also not adding forwarding wrappers under the old names. They would keep the misleading names alive, and the methods are internal.

Every override is marked override, so the abstract or virtual declarations in ChartStyleBase have to be renamed in the same step. The compiler will flag any style I miss, which probably includes the pressure and quality line styles. Any callers outside the style classes, such as min/max or neighbor queries, still need a look. The unsupported members keep their ScaleUnsupportedError construction and their MinMaxQuery tags. Only the method name around them changes. The body of GetNeighbor and the clipping logic stay as they are: first point interpolated when i > 0, break after the closing-bound point.

Tests should pin down that nothing moved. GetNeighbor on each style should return the same state as before for a sample input. Clipping an isotherm, isentrope, isenthalp or isochore between bounds should still produce interpolated endpoints exactly at the bounds. If no point exceeds the lower bound, the result should still be empty. StateAtTemperature on a temperature line, StateAtEntropy on an entropy line and StateAtEnthalpy on an enthalpy line should still throw.